The view tuners for devices still go through the old wrapper on configurable objects. They read `Parent.DisplayableObject.Type` and `ObjectProperties`, but the object now exposes `Type` and `Descriptor` directly. The notifier tuner has to be brought in line with that new surface so that it builds and behaves as before.

Today the notifier tuner decides which commands to enable by reading `selectedObject.Parent.DisplayableObject.Type` and comparing it with `DisplayableObjectType.Host`. When the parent is a host, only removal is enabled. The tuner also feeds `SelectedDisplayableObject.ObjectProperties` into `PropertiesGridSelectedObject`. The configurable object is moving to `Type` and `Descriptor` on the object itself, probably with the wrapper gone. These two reads are the only places where this tuner touches the old shape.

I switch the two reads to `Parent.Type` and `Descriptor`, and I keep the logic as it is. The speaker and group tuners, along with the other tuners, need the same switch, for example in `isRootGroup`. I keep the missing null check on `Parent`, as the comment expects a parent to be there. A test should confirm that a notifier under a host gets only removal enabled, and that the properties grid receives the descriptor.